When a property get or set block has target caching turned off and the read or write fails, the resolved target stays cached. The next run then reuses that stale reference and skips resolving it again. With caching off, every run, failed or not, should resolve the target fresh.

Today Run resolves `target` only when `cachedTarget` is null. With `cacheTarget` false, it clears `cachedTarget` only after `propertyData.GetValue` succeeds. If the call returns false, the block logs the error and returns `BlockReturn.Error` early. The reference is never cleared, so the next run with caching off reuses whatever failed last time. That defeats the point of turning caching off, and it can keep the block pointed at a target that should have been re-evaluated. The set block has the same structure around `SetValue` and needs the same fix.

I'm clearing `cachedTarget` on the error branch too, under the same `!cacheTarget` condition, before the log and return. I'm not restructuring the method into a single exit, which keeps the change small. The comments that describe clearing as success-only need to be reworded. A test should make the get fail with caching off, then check that the next run calls `target.RunAndGetValue()` again.